Picking up keys makes the HUD misbehave. If a second key is collected while the "keys found" text from the first is still showing, the two display timers overlap, so the text's timing gets confused. The count label does not refresh properly, and the key sprite flying to the key frame stops well short of it. Each pickup should show the text for a full 5 s, with a correct count, and the sprite should reach the frame.

Today `AnimateKey` starts `key_text_show_co(5f)` with no regard for an instance that is already running. Two quick pickups therefore leave two loops running, and the older one probably ends its display early while the newer one still wants the text up. I will stop any running instance before starting a new one. `StopCoroutine` with a name only stops coroutines that were started by name, so the start call also has to switch to the string form. Inside that coroutine the loop assigns `KeyCountLabel.text` but calls `ProcessText()` on `KeysLabel`. The label that actually changed never gets processed, so the call should target `KeyCountLabel`.

The fly-to-frame loop compares the squared distance from `SqrDistanceTo` against `2 * speed * Time.smoothDeltaTime`, which is a plain distance. When that step is under one unit, the squared value drops below the threshold too early and the sprite stops short of the frame. Squaring the right-hand side would also fix this. I prefer taking `Mathf.Sqrt` of the left side, because it keeps the comparison in distance units and matches the comment about stopping within the next step's reach.

A test should collect two keys within 5 s and check that the text stays up for 5 s after the second pickup. It should also check that the count label shows the new value and that the sprite ends within one step of the frame.